The Browse_CostCloseRealControlOffset cost form no longer builds. Its constructor stores the incoming setrr object in a member, and it registers its E001 message under a static component name, and both of those members have gone away. The form must build again, keep the passed-in setrr object, and still register E001 once for every instance.

Today the constructor assigns pESetrr to this.SetrrModeObject. The message setup calls MessageList.defineMessage with Browse_CostCloseRealControlOffset.ComponentNameStatic as the component name. In the same change the storage for the setrr object is probably renamed so that the form keeps it in a field named pESetrr, and the static ComponentNameStatic member is probably dropped. Both references therefore have to move.

For the setrr object I assign pESetrr to this.pESetrr. The field and the parameter share a name, so the this. qualifier is required, or the assignment just writes the parameter to itself. For the message key, the comment says the name must not depend on the instance. typeof(Browse_CostCloseRealControlOffset).Name keeps that: it is the bare class name, the same for every instance, with no extra static member to maintain. I still need to check what ComponentNameStatic used to hold. If it was not the plain class name, any code that looks up E001 under the old name will miss it, so those lookups need to move as well. A test should build the form and confirm that E001 resolves under the class name and that the setrr object passed in is the one the form keeps.